Every public method in the AxHost wrapper for the barcode device control starts with the same null check on the underlying control. Each copy throws AxHost.InvalidActiveXStateException with that method's name as a string literal and then forwards the call. There are dozens of copies of this block, which makes the wrapper hard to read and makes it easy for one name literal to drift from its method. I want the repetition gone. The behaviour must stay exactly the same: the same exception type, the same method name in it, the same invoke kind, and the same forwarded call and return value.

Right now each wrapper method, from WLAN_Restart through GetLastError, does the same two things. It checks whether this.ocx is null. If it is, it throws new AxHost.InvalidActiveXStateException(name, AxHost.ActiveXInvokeKind.MethodInvoke), where name is a literal that matches the method's own name. Otherwise it calls the same-named member on this.ocx and returns its result, if there is one. Only the name literal, the called member and the arguments differ between methods. That makes this a mechanical cleanup and not a bug fix: there is a lot of noise, and the literals can drift from the method names.

My plan is a private helper that takes the method name, runs the null check, throws the same exception with the same invoke kind, and otherwise returns this.ocx typed as MVBarcodeDeviceControlLib._DMVBarcodeDeviceControl. Each wrapper body then becomes one call chained onto that helper, such as this.Ocx("GetSetupServerPort").GetSetupServerPort(). Returning the interface keeps every call site strongly typed. It also keeps ref parameters working unchanged, and GetDeviceInfo with its ref string Description needs that.

The code offers other options, and I considered them. One is a helper that takes a delegate, like Func<_DMVBarcodeDeviceControl, T> with a separate Action overload for the void methods. That needs two overloads and allocates a closure per call for the methods that capture arguments. A lambda also cannot capture a ref parameter, which rules out GetDeviceInfo. Another is [CallerMemberName] to drop the literals. It would work, but it makes the exception text depend on the compiler filling in the caller. It would also silently give the wrong name if the helper were ever called from somewhere other than the wrapper method itself. Passing the name explicitly keeps the exception message readable at each call site and matches what the existing code does. Leaving the code as it is was the last option, but that leaves the duplication in place.

One thing I need to preserve is ordering. In the current code the null check happens before any argument is used. With the helper, the receiver expression is evaluated first, and the arguments after it. The arguments are plain parameters with no side effects, so the throw still happens at the same point. For GetDeviceInfo, Description is only written by the COM call, so a null ocx leaves it untouched, as it does now. The exception type, the name string and ActiveXInvokeKind.MethodInvoke all stay identical. Virtual dispatch stays as it is, because every public method keeps its signature and its virtual modifier.

The scope is the method wrappers from WLAN_Restart to GetLastError. Dispose, the event-raising methods starting with RaiseOnTCP_Received_DM_Code, and any property accessors are outside this. Property getters and setters probably use PropertyGet or PropertySet as the invoke kind. The helper hard-codes MethodInvoke, so it must not be reused for them without adding a kind parameter; those still need a look before anyone extends this. No other files should need changes, since the public surface is untouched.

For tests, calling any wrapper on an instance with no attached control should throw InvalidActiveXStateException. The exception should carry the matching method name and MethodInvoke. It is worth checking that for a void method, a value-returning one and GetDeviceInfo. With a stub implementing _DMVBarcodeDeviceControl attached, each wrapper should forward its arguments, return the stub's value, and propagate the ref output of GetDeviceInfo.